The reworked manage-alerts list has to show two short tags under each scheduled alert. Each tag is a localized text chosen by the alert's kind, with the alert's account number filled in. Nothing can produce these tags from a scheduled alert yet, so the list cannot show them.

The resource helper interface only offers lookups by key: GetResourceText, GetResourceValue and FindResourceOrDefault. The scheduled alert model now carries EventTypeModel and AccountNumber, and it has FormattedTagW1 and FormattedTagW2 slots that something has to fill. I want one call that takes an AlertScheduledModel and returns both tags as a pair. It builds the keys ManageAlertsPage_AlertTag_{kind}_W1 and _W2 from EventTypeModel and formats each text with AccountNumber in place of {0}.

I'm making this a default interface method. That keeps the key convention in one place rather than spread across view models, and existing implementations of the helper need no change. If the lookup for a key yields no string, that tag comes back null instead of throwing. A null account number simply formats to empty. A resource text with placeholders beyond {0} would make string.Format throw, so the resources need a look. The view model probably calls this method when it fills the tag slots. A test should pin down the key built for a given kind, the substitution of the account number, and a null tag when a key has no text.